Across the delivery-group request methods in this API client, the local variables that hold the chosen Content-Type and Accept header values carry long, misleading names. They are called "...RequestOptions...ContentTypes" and "...Accepts", which suggests collections or parts of the request options object, when each one holds a single selected header string. I'd like these locals to have short, singular names that say what they actually hold, applied consistently across every method. The goal is code that is easier to read and review, with no change to the headers each request sends.

Each of these request-building methods follows the same pattern. It declares a `_contentTypes` array and passes it to `RenvaVan.Client.ClientUtils.SelectHeaderContentType`. It stores the result in `localVarRequestOptionsContentTypes` and adds it as "Content-Type" to `localVarRequestOptions.HeaderParameters` only when the value is non-null. It then does the same for `_accepts`, which holds only "application/json", using `SelectHeaderAccept` and `localVarRequestOptionsAccepts` for the "Accept" header. The comment in the first method says outright that the content-type list is empty for that GET. The selector returns null there, so Content-Type stays unset.

The problem is only in the naming. `localVarRequestOptionsContentTypes` is plural and borrows the `RequestOptions` prefix. A reader could take it for a property or collection on the options object, when it is a single `string` returned by a selector. The plural `Accepts` has the same issue. I'll rename them `localVarContentType` and `localVarAccept`, which describe one chosen header value each. That matches the surrounding `localVar...` convention without pretending to be part of the options object.

I'm renaming in place rather than pulling the repeated select-and-add lines into a shared helper. That duplication runs through every method, and factoring it out would change structure across the file. It would also make these methods stop looking like their siblings, and it is more than readability needs. A pure rename keeps each method's shape, control flow and header order exactly as they are. That makes the change easy to review as behaviour-neutral.

For the edge cases, the null checks must reference the renamed variable, and the value passed to `HeaderParameters.Add` must be that same variable. Otherwise a stale name fails to compile, or the wrong value gets used. Each method declares its own pair of locals, so the new names don't collide across methods. I should still confirm that no method declares something else called `localVarContentType` or `localVarAccept` in the same scope. If one did, the compiler would flag a duplicate. The empty-array case in the GET method still yields null and still skips the Content-Type header. Only the name of the variable it is stored in changes.

What else needs to change: every occurrence of the old names in this file, in each of the affected methods. As far as I know these are plain locals, so nothing outside the method bodies should reference them. I'll search the project for the old identifiers to be sure. If templates or other API classes use the same naming, they may need the same rename for consistency, but that is a separate decision.

A test should pin down that the headers are unchanged. For the Usage GET with its empty content-type list, the built request options should contain no Content-Type entry and should contain Accept set to "application/json". For a method whose `_contentTypes` is non-empty, Content-Type should be present with the selected value. The path parameter `nameOrId` and the conditional `async` query value should be unaffected. Any existing tests that check the request options for these calls should keep passing as they are.